The helper that hides the flat-magenta blocks and broken-shader parts in the hull models is called IronCubes, and its per-instance flag is m_ironCubes. The comment near the call even says cubes are "added". Rename them so the names say what the code does, and future readers are not misled.

Right now the tram component keeps a bool m_ironCubes. The first time through the setup path, it calls TramPiece.IronCubes on the visual transform, unless the ZDO's prefab hash matches "ELVOTIA_SkyTramBase". It passes !IsSmallHull(mz) as the big flag and then sets the flag to true either way, so the check is not repeated. The comment beside it says iron cubes are "added once per instance". The doc comment on the helper says it hides small magenta blocks and any part whose shader failed to compile. So the name and the comment describe the opposite of the behaviour.

This is a pure rename. The helper becomes HideMagentaBlocks, the field becomes m_blocksHidden, and the comment now says blocks are hidden. The condition, the base-prefab skip and the big argument all stay the same. The other call sites in the prefab setup path pass false for the small model and true for the large airship, and they must be renamed too, or the build breaks. I also need to check that nothing else, such as reflection or patches, refers to the old names. No behaviour changes, so a test only needs to confirm that the same renderers are still hidden for both hull sizes and that the base prefab is still skipped.